When a waybill's receiver district name exists in more than one city, the district code lookup picks the highest-ID match regardless of city. For example, 西湖区 exists in both 杭州市 and 南昌市, so orders can go out with the wrong district and street codes. The district and street must be resolved within the receiver's city.

The order queries resolve DistrictCode with max(ID) from KS2_Area, matching only the name and Type = 5. StreetCode joins KS2_AreaStreet on a district chosen the same way. Duplicate district names therefore collapse onto whichever row has the largest ID. I will keep the current shape of the correlated subqueries and add one condition: the district's ParentID must be among the Type 4 areas whose name matches a.ReceiverCity. I use IN, not CityCode's own max(ID), because a city name can also be duplicated. Checking against every same-named city keeps such cases from failing outright. When nothing matches, the result still falls back to '0'.

The test fixture only has one 西湖区, so I am adding 江西省, 南昌市 and a second 西湖区 (360103) to the seeded KS2_Area rows. The UpdateJDID test lists every area row, so its expected string needs the three new IDs with empty JDID. A test should check that an order in 杭州市/西湖区 resolves to 330106 and not 360103.